On the chemical reading tiles, the alert icon can stay on after the reading is cleared. Once a tile has shown a warning and its value then becomes empty, the icon keeps its old state. The icon should be hidden whenever there is no value. Temperature tiles should still never show it.

Changing a tile's chemical colour also stacks another copy of the rounded-corner effect on the outline each time. The effect should be attached only once.

When Value changes, the code only sets warningImage.IsVisible inside the branch that runs when Value is not null and Title is not "TEMP". In every other case it leaves the icon as it was, and the comment above the check even says so. So a tile that showed an alert and then loses its value keeps showing the alert. I'll add an else branch that hides the icon. That covers both a null value and the temperature tile, which is also the intent for TEMP.

The colour handler guards against adding the effect twice with outline.Effects.Contains(fx). But Effect.Resolve("CydeBex.RoundTheCornersEffect") probably returns a new instance on each call. If so, Contains compares references, never matches, and a duplicate effect is added on every colour change. A cached static instance would not work, because an Effect belongs to one element. Comparing ResolveId with Any works instead, which needs System.Linq. Another view attaches the same effect with the same broken check, so it needs the same fix.

A test should confirm two things:
- Setting a warning value and then a null value leaves warningImage hidden.
- Setting ChemicalColor several times leaves exactly one RoundTheCorners effect on the outline.